After a purchase order is deleted, it still appears in the list of editable purchase orders for its inventory. Deleting one marks it inactive and clears its details, but the editable listing still offers it, so users can open an order that no longer exists in any useful form. Deleted orders should drop out of that list, as they already do for goods receiving. The tests should also pin down newest-first ordering of orders and receipts, numbering of receipts, and the waiting-for-approval stage of the input, output and packing QC flows.

The editable purchase order query filters on StatusId == 1 and the inventory, includes the detail rows with material and unit, and orders by PONumber descending. It never looks at IsActive. Delete sets IsActive to false and empties britevo_purchase_order_detail, but StatusId probably stays at 1, so the order still matches the filter. The existing delete test already checks that GetAllForGoodsReceive leaves the order out. That query likely filters on active status, which this one should match. The smallest fix is to add IsActive == true to the existing Where. Changing what Delete does to StatusId would touch other flows, and I would rather not depend on status codes.

In the test file I extend the delete test so it also asserts that GetAllEditable no longer contains the deleted order. I add a test that makes two orders and checks that GetAllEditable returns them newest first. It then takes two receipts against the first order and checks that GoodsReceiveService.GetAllEditable lists them newest first and that each has a GRNumber. The PONumber ordering only comes out right if PO numbers rise with creation. I still need to check how the goods receive listing sorts and how GRNumber is set.

While I am here, I make the QC tests check the step between saving results and approving them. In the input QC test, once the results are saved, the lot should appear in InputQCService.GetAllQCWaitingForApproval. The output and packing QC tests get the same kind of assertion against their own waiting-for-approval lists, so that this stage stays covered.